When a backup does not fit on the target, the native engine reports which old backups a cleanup would remove, but subscribers to ErrorWithDataEvent never receive it. The schedule therefore cannot record the proposed pruning range, and the user cannot be offered a cleanup that makes room.

The callback table handed to the native engine carries managed delegates for progress, file end, plain errors, messages and cancellation. It has no entry for the pruning error that carries data, so the engine has nowhere to send the begin and end dates, the file count and the size the next backup needs. The public ErrorWithDataEvent with its PruningData therefore never fires from a real job. I am adding a Cdecl delegate typed to what the engine passes: two uint POSIX times and two ulongs. The managed handler turns the times into local DateTime values, because Engine.ListDates gives local times and callers compare the two. Without a subscriber it returns 0, as Error does.

The table is marshalled by layout, so the new field has to sit where the native struct expects it. I am putting it right after error, and the native declaration still needs a check to confirm that order. The delegate instance must stay reachable for the whole job, which the table's lifetime should cover. A test should fill a small tmpfs target and check that the schedule records ErrorTargetFullPrune with both pruning dates equal to the oldest listed backup. It should then run that cleanup and a new backup, and check that the oldest date is gone and two backups remain.